This code uses home-grown timing and enumeration shims (`Clock`, `Enumerator<T>`, `Enumerable<T>`) that only copy what .NET already provides. That makes it harder to read and to use with standard tooling. It should use the standard .NET timing and enumeration types and behave exactly as it does today.

Right now `ResourceStrings` gets its timestamp from `Clock.GetTimestamp`, which only forwards to `Stopwatch.GetTimestamp`. It then casts `Hashing.HashSeed` to the abstract `Enumerable<int>` and walks it through the abstract `Enumerator<int>`, where `Current` is a method rather than a property. None of these shims adds any behaviour. Calling `Stopwatch` directly gives the same value. If `HashSeed` implements `IEnumerable<int>`, the cast and loop keep their shape, and `Current` becomes a property read. I could keep the shims as thin adapters over the BCL interfaces, but that just keeps the duplication, so I'm deleting them.

`HashSeed` has to implement both the generic and the non-generic `GetEnumerator`. I'll implement them explicitly, and both still throw `NotSupportedException`, so the observable outcome stays the same. The cast to `IEnumerable<int>` reaches the explicit implementation.

`IEnumerator<int>` is `IDisposable`, so the `finally` that probably calls `Dispose` should still compile, but it needs a look. I also need to search the project for any other users of `Clock`, `Enumerator<T>` or `Enumerable<T>` before removing them.

A test should check that the same exception type still surfaces from this path.